The pet window's formation tab misbehaves for ordinary formations: they carry a third slot in group 1 that has no entry in groupConfig. It is the pet arena's formation that holds three pets in group 1, and it lacks that slot. Each formation type should get the slots its screen actually shows.

When the server's formation message arrives, this code builds two slots in each of two groups. If the type is TRUMP_GROUP_TYPE.NORMAL, it adds a third slot, group 1 position 3, and notes that this slot has no config in groupConfig. That is the wrong type. The normal formation tab shows head1 and head2 per group. The arena's TrumpEmbattle has head1 to head3 in group 1, and its screens read no config. So the normal tab probably trips over a slot it cannot configure, while the arena formation has no third slot to put a pet in.

Adding a groupConfig entry for the third slot would give normal formations a slot their screen does not show. So I make the extra slot conditional on trumpFight instead. Other types keep their four slots, and NORMAL drops to four. A test should open the formation tab from the server's data and check that pets 7 and 8 sit in group 1's head1 and head2, and that group 2's head2 lock is hidden.